The button-action handlers for the NCode detail page read the current record's item ID, code and name through the methods yps(), ypu() and ypt() on NCode_Field. These names say nothing about what they return, and the handlers are hard to read and maintain. The page is now registered again under 31002, so these handlers need to build and work against the field's proper API. Each action should read the record's item ID, code and name through clearly named members, while keeping its current behaviour: the guard checks, the fallbacks and the page parameters it passes on.

Today each of these actions casts AdapterField to NCode_Field. It then calls yps() to get the current record's item ID as a long, ypu() for the code and ypt() for the name, casting the last two to string. There are several actions that use them. One adds an input, and it warns with "请先保存单头!" when the ID is 0. The copy action falls back to PKeyValue when the ID is 0. The customer dialog on page 31010 passes "null" as the name when the ID is not positive. Others are btnWorkDaysConfig, openbarcode and the advance-receipt lookup, which builds a CustomerNCodeID criterion.

The trouble is the accessor names themselves. What yps, ypu and ypt mean is unclear, and a reader has to guess that yps is the ID. NCode_Field is being reworked alongside this. It now pulls in ZalveZa.SM, and its permission calls use out parameters. The page is also re-enabled in the page factory, no longer hidden behind the BD_PAGES_PENDING symbol, so this code will actually compile and run. I want these calls to use descriptively named members: NCodeItemID_Actor, NCode_Actor and NCodeName_Actor.

I am choosing properties over renamed methods because these values are plain reads of the field's current state. I expect them to live on NCode_Field. I still need to check that it declares them, with NCodeItemID_Actor typed as long so the existing comparisons work unchanged. The other two I am keeping as object-like values with the same (string) casts, because I don't want to change conversion behaviour here. If they turn out to be strings already, the casts are harmless.

The edge cases stay exactly as they are. The add action still tests for == 0. The copy and work-days actions still fall back to Convert.ToInt64 on PKeyValue. The customer dialog still branches on <= 0 and still sends the literal "null" for the name in that branch. The advance-receipt criterion still concatenates the ID. The direct (string) cast on the code and name will throw if the underlying value is something other than a string or null. That was true before too, and I am not addressing it here.

Other places need to change as well. I should search the project for any remaining yps, ypu or ypt callers and move them over, then remove or hide the old methods once nothing uses them. The NCode_Button class is becoming partial, probably so that handler code like this can sit in a separate file. I need to confirm this file's class declaration lines up with that split.

A test should open the NCode detail page with an unsaved record and confirm the save-header warning still appears. It should confirm the copy action uses PKeyValue when the item ID is 0. It should check that the 31010 dialog receives the correct CustomerNCodeID, CustomerNCode and CustomerNCodeName for both a new and an existing record. It should also check that the advance-receipt criterion contains the record's real item ID.